On the match-three scene, cleared tiles count toward the goals instantly, with nothing flying to the goal panel. The play-on reward of bombs also cannot be placed on the board. Cleared tiles should visibly travel to their goal, and play-on bombs should turn random plain tiles into bombs. The scene container must supply both.

The installer binds the match settings, the two dynamic pools under the ids "DynamicPoolTile" and "DynamicPoolExplosion", the solution tracker, and systems such as WinSystem, LoseSystem and GameplayTutorialManager. Tile now injects a GoalObjectPool and calls its Respawn with the tile's transform and data when it despawns. BoosterSystem is new and needs the board and the assets. Neither one is bound, so Zenject would fail to resolve them when the scene loads. The pool is a MonoBehaviour that lives in the scene and has its pop prefab set there, so I expose it as a public field and bind that instance, the same way solutionTracker is handled. BoosterSystem is a plain class with no state of its own, so AsSingle next to the other systems is enough.

The scene builder must set installer.goalObjectPool, or BindInstance gets a null. Whatever grants the play-on reward probably still needs to call SpawnInitBooster, and that code needs a look. A test should load 05-Match-Three, make a match, and check that it resolves without errors and that a goal pop appears while the goal still counts.